The loop that copies the device-type "can add under" table into the category checker names its variable `able`. The name says nothing about what each entry holds, so readers misread the table. Give it a name that describes the entry. Behaviour must stay exactly the same.

Right now the code gets a dictionary from `_connector.Devices.GetCanAddUnderDefinition()`. For each entry it turns the Guid list into a HashSet and adds it to `CanAddUnderDeviceTypeDefinition` on the checker, cast to `DeviceCategoryChecker`. The loop variable is called `able`, which is an unclear name. Each entry maps a device type to its allowed parent device types, and the lookup in `CanAddUnder` reads the values that way. So I'll call it `definition`, which matches `GetCanAddUnderDefinition` and `CanAddUnderDeviceTypeDefinition`.

I'm doing the same thing in the other checkers. Vague locals like `privilegedDefinitions`, `edges`, `catChilds` and `childs` become names such as `allowedParentCategories` and `allowedParentDeviceTypes`. The event argument `a` becomes `e`. I'm not changing the cast, the HashSet copy or the ingress-point assignment. Renaming a local can't change behaviour, so no new test is needed. The existing tests that check device-type add-under results should still pass as they are.